The repair timing constant in the driver tank code is named as if it were a rate per second, but the repairing state uses it as the number of seconds between heals. That misleads anyone tuning repair speed. The name should say what the value actually means, and behaviour should not change.

In the Repairing state, the code compares TimeInState minus TimeSinceLastRepairTick against RepairRatePS. When the difference is greater, it calls DoHealing(1) and resets TimeSinceLastRepairTick. So the constant is a period in seconds between single-point heals, not a rate. Raising it slows repairs, which is the opposite of what "RatePS" suggests. At 1f the two readings happen to match, which is probably why the mismatch went unnoticed. Tuning it to anything else would surprise people.

I'm renaming it to RepairTickInterval rather than turning it into a real rate. A real rate would mean inverting it at the comparison, and that adds a divide-by-zero case for no gain. The value and the strict greater-than stay the same, so timing is identical. Since the constant is private, only this one comparison uses it. A test only needs to confirm that heals still come one point about every second while repairing.